Area-attack bullets fail when an area hit lands on a tagged child collider of a monster or harmful prop, and that child carries no entity component of its own. The bullet dereferences a missing component instead of hurting the parent entity. Area splash from these bullets should damage the owning monster or prop, whether or not the hit was on a sub-part, including the tuitui paths.

In the area-attack branch of AccelerateBullet, each overlapped object tagged Monster or HarmProp is resolved with GetComponent on the object itself. The fallback to the parent sits inside the enableHurt check, so when the component is null the code reads enableHurt on null before the fallback can run. The fallback is also wrong on its own terms: it looks at coll's parent, where coll is the collider that triggered the bullet, not at the overlapped object. The monster branch, the HarmProp branch and the non-tuitui branch all share this shape. The same pattern exists in Bullet and in TuiTuiBullet, and one TuiTuiBullet site has no fallback at all, so those need the same fix.

I will move the null check before enableHurt and resolve it from obj.transform.parent. I am not switching to GetComponentInParent, because that would change which component is found in other nesting setups; the intent is one level up, as the old code meant. If the parent also has no component it will still throw, but tagged parts are expected to hang directly under their entity. A test should spawn a monster and a HarmObject, attach a tagged trigger child with no entity component, fire each bullet type with isAreaAttack set (Accelerate with and without tuitui), and assert that the parent's curHp drops by more than the direct hit alone.